Controller and keyboard navigation does nothing in the UI today. Pressing directions never moves the selection, and no button shows as highlighted. Players using button navigation should be able to move between selectable elements with the directional actions. The current element should stay visibly selected, starting from the default one.

Right now both Update and HighlightSelected in ControllerNavigation are empty. The class keeps a _selection, a _defaultSelection and four axis actions, but nothing reads them, so directional input never reaches the UI. I want Update to return early unless InputManager._instance reports button navigation. That way mouse or pointer use is left alone. Then it re-highlights the selection. I'm using GetActionRepeating rather than a single-press check so that holding a direction keeps stepping. For the move itself I'm relying on Unity's Selectable neighbour lookups (FindSelectableOnLeft/Right/Up/Down) instead of computing positions myself. I need to check that the negative vertical action really means down in the input setup.

On edge cases: if _selection is null, HighlightSelected falls back to _defaultSelection. If both are null, nothing is selected. I still need to check that Update can't reach the Find calls with a null selection, because that would throw. When a neighbour lookup returns null, the selection stays where it is. A test should pin down four things: each direction moves to the right neighbour; holding repeats the move; nothing happens outside button navigation; the default selection is used first.